The rule tests are hard to work with. The helper that sets up a new player (an empty data folder, PlayerPrefs reloaded, shipped texts, Storage and items reset) sits inside the data tests, although the game tests depend on it too. Several tests check many unrelated things under vague names. A failure then says little about which rule broke. The suite should have a shared setup that no single test class owns. Each data test should check one rule, and its name should state that rule, so a failing test points straight at the behaviour that changed.

Today the file opens with a static Rules class whose Fresh method points Application.persistentDataPath at a new temporary folder. It then reloads PlayerPrefs, calls Translations.Init, clears Storage and calls ItemsAndCollections.Init, and returns the folder. RulesData calls it, and so does RulesGame in another file. A shared fixture living inside one test class's file invites accidental edits when that file is reorganised. I'll move Rules into its own file with the same body and a comment that still notes the default load context. In this file only a short header comment remains. Nothing about Fresh changes, so every caller keeps working untouched.

The first test, PlayerPrefsXDefaultsAndRoundTrips, does two jobs. It checks that missing keys return the supplied default for bool, int array, string array and date. It also runs a long sequence of sets, gets, a Save and a Reload. When that fails, the name doesn't say which half broke. I'll narrow it to the default behaviour and rename it PlayerPrefsXMissingKeysGiveTheDefault. The round-trip assertions leave this test. Whether they still need cover somewhere, or are already exercised by the game tests that set and read these keys, is something I still need to check before I drop them for good. The RulesGame helper DailyReward now always writes LastPlayDate through SetDate, so dates at least stay in use.

With only the default path left, the extra AddTicks(12345) on the date no longer means anything. GetDate with a missing key should just hand back the value it was given. Sub-second ticks only mattered for proving that SetDate and GetDate preserve precision. A plain whole-second local date keeps this test about its one rule and stops it from hinting at a precision guarantee it no longer checks.

In the translation test, the call for a missing key changes its third argument from false to true, and the expected result stays string.Empty. I need to read translate's signature to be sure what that flag controls. The test should use the argument value the game itself uses when it wants an empty result for an unknown key, rather than one that happens to yield empty. The other assertions stay as they are: the "Day 3" and Fiona substitutions, HasTranslationFor on land_0 and land_1, and the set count.

DownloadedFilesComeBeforeShippedOnes exercises StreamingAssetLoader. It checks doesFileExist, LoadXML_Sync with and without the shipped-only flag, and LoadJpeg_Sync returning null, by writing files into the data folder. That is loader behaviour rather than a data rule, so it leaves this class. I should confirm the precedence of downloaded over shipped files is still pinned somewhere, probably near the other loader or download tests, so that the rule doesn't silently lose its only guard.

Alongside this, RulesGame gets descriptive names and the shadows rule moved in from LevelTests as a plain unit test, and MoreMapJobsTests gains a check that reset refills the portals. For this file, what the tests must pin is simple. Each missing-key getter returns exactly its default: true, three sevens, an empty string array, and the given date. An unknown translation key yields an empty string. Storage's set count and portal rewards behave as before, all after a single Fresh call from the shared helper.